Several test suites each carry their own reflection helper for reaching private and internal members: Kit, Jobs0Kit and Jobs2Kit, each with different argument orders. This test still reads the importer's loadedPrefabs through Kit.Get. All tests should share one helper, so that the duplicated reflection code can go away and a fix to it applies everywhere.

This test reads the private static loadedPrefabs dictionary on Vision.MovieDirector.Editor.Importer through Kit.Get. That is the per-suite reflection helper, which walks base types looking for a field or property. The Jobs5 Kit is losing its Call, Get and Set helpers, and the other suites are moving to UiKit. Its Get takes the same (target-or-type, name) shape, so here I only swap Kit.Get for UiKit.Get. The test already uses UiKit.Add for the progress bar.

I am keeping Kit.Put for the Text and Slider fields. That is a different kind of helper, for serialized children and frames, and it is outside this consolidation, so I leave it alone. Static access has to keep working when a Type is passed as the target. The test should still pin down that the dictionary comes back as the same Dictionary<string, GameObject>, so the cast keeps passing.